Disposing a single gradient stop thumb currently disposes the whole ancestor GradientStopsEditor as well. Removing or recycling one thumb then breaks the editor and every other thumb it hosts. Disposing a thumb should release only its own reference to the editor and leave the editor working.

Right now the thumb finds its ancestor GradientStopsEditor in OnApplyTemplate, keeps it in the editor field, and its Dispose path calls editor.Dispose() before setting the field to null. The thumb does not own the editor. The editor is shared by all of its thumbs and lives longer than any one of them. So when a single thumb is torn down, the parent gets torn down with it. The fix is to drop the Dispose call and only null the field, which releases the reference without ending the editor's lifetime. The doc comment on the field says Dispose disposes the editor, so I'll reword it to say the editor is released but not disposed.

A null editor, for a thumb whose template was never applied, is still guarded by the existing null check. I still need to check whether the editor, or some other owner, calls Dispose on itself when it goes away. Nothing else seems to do that now, and the editor may have relied on its thumbs to clean it up. A test should dispose one thumb and then assert that the editor is not disposed and still redraws its background for the remaining thumbs.